The structural curve element class still reaches straight into inherited backing fields such as mStructureID, mName, mDummy and mColor. It also looks up the section table through an unclear member, bej, and finds its document object through another unclear member, bhu. These names no longer match how the rest of the model is exposed. Neighbouring code already talks about IDs, names, sections and Guids through readable members. The element should read and write its identity, name, dummy flag and colour through the same public surface. This keeps the model consistent and lets base classes own their state.

Today this element class manipulates inherited state directly. When it parses a field list in initFromFields, it stores the id into mStructureID, the name into mName and the dummy flag into mDummy. Applying attributes from atts does the same and also writes mColor. The reverse copy into another element sets elem.mColor and elem.mName. genName builds its fallback from mName and mStructureID. The brep, preview and orientation helpers fetch the cross-section with ModelStore.Model.Data.bej[propId]. GetNodeIdsInRange finds the Rhino object with Objects.Find(bhu) and skips its own id by comparing against mStructureID. None of these names explain themselves, and bej and bhu in particular are unclear.

The surrounding code is moving to named accessors. The Tekla beam code now fetches profiles through Data.Sections and assigns ps.ID, and the plate and curve-beam code use Name where they used other identifiers. So this element should do the same. It should use ID, Name, Dummy and Color on itself and on the element it copies into, Data.Sections for the section table, and Guid for the document object id. The class already assigns Guid in initFromFields, so Find(Guid) is the natural replacement for bhu. I should confirm that bhu and Guid really refer to the same value before relying on it.

I am going through the properties rather than renaming the fields in place. Once base classes can validate or react to assignment, going through the fields would bypass that. The one risk is behavioural. If a setter for Name, for example, rejects empty strings or fires change notification, then a parse that used to silently accept data now behaves differently. The atts path already guards Name with string.IsNullOrEmpty, so that branch is fine. initFromFields assigns fields[3] unconditionally, though, and I need to check that the Name setter tolerates an empty value. The same goes for ID being set while the element might already be registered somewhere by id.

I am deliberately leaving mComment and mGroup as field writes. I am not aware of public counterparts for them, so touching them would be guesswork. The section lookup keeps its null check on ppt2 in all three places. Sections[propId] must return null for a missing id, as bej presumably did; that is worth confirming in the collection's indexer.

Other callers of bej, bhu and the m-prefixed fields elsewhere in the project will need the same treatment, or the old members must stay until they are migrated. The Data type has to expose Sections, and the base element has to expose settable ID, Name, Dummy and Color. The nested attribute class still reads atts.mDummy and bia, so those sources stay as they are for now.

A test should round-trip initFromFields. It should feed a field list with an id, guid, name and dummy flag and assert that ID, Guid, Name, Dummy and genName come out as before, including the generated name when the name field is empty. A second test should apply attributes with an empty Name and confirm the existing name is kept. A third should check that GetNodeIdsInRange still excludes the element's own ID.